On the DK50018 configuration actions screen, shown for a saved board configuration, the actions do not work. A user cannot write the configuration to the board again, edit it, delete it, preview its output bindings or close the screen.

Each action should do its job. Configure should write the configuration to the board and report success or error. Edit should open the page the configuration was built on. Remove should delete it from the stored list and return. Preview should show the output bindings, and close should leave.

Today the view model only holds the `_dK50018State` field and the back command, which is rebuilt on every visit because the previous page can differ. Nothing probably sets up `CloseCommand`, `ConfigureCommand`, `EditCommand`, `RemoveCommand` or `PreviewCommand`, and nothing sets `CanClose` or `CanPreview`, so the buttons bound to them stay dead. The fix is a constructor that takes its dependencies from the container, as the custom and signal configuration view models do: the navigation service, `IAppEvent`, `IUserDialogs`, the `DK50018ConfigurationCollection` and the DK50018 state.

Configure writes `EditConfiguration` through `Board.SetConfiguration`. An `IsBusy` guard stops a second tap from starting a parallel write while the first is in flight. `Status` then gets the localized Success or Error text.

Edit is the interesting one. The configuration alone does not record which page made it. A configuration built from a whole preset carries entries marked `PresetItemType.Custom`. So I check `AddressOutputs` first, and if any entry is Custom I open the output configuration page with those outputs. Failing that, if any of `Signals` is Custom I open the signal parameters page with the signals. Otherwise it is an ordinary preset configuration and goes to the preset configuration page. A configuration with Custom entries in both lists lands on the output page, because that check comes first. That needs `System.Linq` for `Any`, and the unused `IViewModel` alias can go.

Remove deletes `EditConfiguration` from the collection and then raises `DK50018ConfigurationRemoved`, so whatever lists the saved configurations can probably refresh. Only then does it go back, so the list page is not shown with a stale entry. Close raises `AppEventType.Navigating`. Preview opens the outputs bindings page. The navigation keys "AdressOutput" and "Signals" must match what the target pages read. "Signals" matches what the signal configuration page passes to the parameters page, but the output page's key still needs a look.

Tests against the simulated board should pin down four things. Configure leaves `Status` at the Success text when the board accepts. Remove takes the configuration out of the collection and fires the removed event. Edit reaches the right page for each of the three kinds of configuration. A second configure tap while busy does not start another write.